The MouseLook component refers to its own nested RotationAxes enum by the fully qualified name MouseLook.RotationAxes, both in the public axes field and in Update. That is noisy and harder to read. Refer to the enum by its short name, with no change in behaviour.

Inside the MouseLook class, the public axes field is declared as MouseLook.RotationAxes with a default of MouseLook.RotationAxes.MouseXAndY. Update also compares this.axes against MouseLook.RotationAxes.MouseXAndY and MouseLook.RotationAxes.MouseX. The nested enum is already in scope inside the class, so the class prefix adds nothing, and I want to drop it everywhere it appears. This is purely cosmetic. The type and its values stay the same, so the serialized axes field should keep its value on existing components, and the branch logic in Update is untouched.

The other option is to move the enum out to namespace level. I prefer not to, because code elsewhere may still name it MouseLook.RotationAxes and would break. Keeping it nested means outside references still compile. Only references inside the class change. A quick check should confirm that a MouseLook set to MouseX still rotates only around the Y axis, and that MouseXAndY still clamps rotationY between minimumY and maximumY.